The domain scanner test run ends with an error under Mono. The cause is the computer-profile tests that drive the Scan Profiles Manager and the Scan Profile form. Those windows are left to be cleaned up by the finaliser after the display is gone. The tests should dispose of these forms themselves so the run finishes cleanly.

OnNewComputerProfile waits for frmScanProfileMgr to be shown. It then registers a second WhenShown for frmScanProfile that hands the form straight to the test's action, clicks cmdNew, and closes the manager. ShowProfileMgrDialog runs all of this. Neither form is ever disposed. Modal dialogs are probably not disposed on Close, so they stay alive until Mono's finaliser collects them. By then the display connection is gone, and the run ends with an error.

The fix is to collect both forms as they appear. I wrap the action in a small lambda that records the Scan Profile form before calling it. I record the manager when its handler fires. After ShowProfileMgrDialog returns, I dispose every recorded form. Disposing inside the handlers would be too early, because both dialogs are still on screen and the manager is still running its own modal loop. Other helpers that open forms in the same way may need the same treatment, which still needs a look. The check that matters is that a full test run under Mono exits without the shutdown error.